The page data classes are cluttered with noise that makes them harder to read and review. There are redundant casts to types a value already has, one-use temporaries, a duplicated return, and a variable named `subPage` that actually holds a language version. In the page class this shows up in the child page getter, in language-version deletion, in copying content from another page, and in the secured parent accessor. I want this code tidied so names match what they hold and each statement says only what it needs to. Behaviour must stay exactly the same, including events and sort order.

Today the `ChildPages` getter sorts `ChildPages_static` by "Ordinal" when there are children and returns it inside that branch. It then returns the same list again after the branch. The inner return adds nothing. I can drop it and keep the sort, so both paths still end at the single return of `ChildPages_static`.

`DeleteLanguageVersion` casts the incoming `IPageContent` to `IOdbClass` and stores it as `subPage`. That name is misleading because the object is a language version, not a page. I'll rename it `langVersionClass` and keep the rest of the logic as it is. It still reuses the current transaction or creates a new one, captures `lv.ID` before deleting, then deletes and commits. The `executedArgs` local is declared null at the top and used only once, to pass to `CmsManager.RaiseExecuted`. I'll build the `ExecutedEventArgs` inline at that call, with the same "DeleteLanguageVersion" name, id, `typeof(ICmsPage)` and `Pair(lang, page)`.

The copy-from-source routine loops over `languageVersions_static` as `PageContentBase` and immediately casts each item to `CmsPageContent`. Declaring the loop variable as `CmsPageContent` gives the same cast. A non-`CmsPageContent` element would still throw an invalid cast at the same point, so typing the loop this way doesn't hide a failure. The same routine deep-copies each control into a `targetControl` temporary used only once, and reads each header control into an `item` temporary. Both can be inlined. `Copy(trans)` still runs per control inside the transaction, and header controls are still added in index order after `DeleteAllHeaderControls`.

The `ISecured` parent accessor casts `((ISecuredBase)this).Parent` to `ISecured`. I expect that property's declared type already converts to `ISecured`, so the cast can go. If it turns out to be a base type, removing the cast would break the build rather than change behaviour, so the compiler settles it. The companion files get the same treatment. Casts on `Parent`, `ctrl`, `control.ID`, `CmsPage.Pages` and `WorkflowID` go where the static type already suffices, and single-use locals in the provider are inlined. In the content class, `staged`/`master` become `published`/`staged` so each name matches the row it holds. I should check that no overload resolution shifts when those casts disappear, especially on the `AddControl` overloads.

Since this is purely a cleanup, tests should lock in the existing behaviour. `ChildPages` should come back sorted ascending by `Ordinal`. Deleting a language version should commit the deletion and raise Executed once, with the deleted version's ID and the culture-or-default language. A page copied from a source should end up with its own control instances, the same container IDs and ordinals, and header controls in the same order. The secured `Parent` getter should return the same object it did before.